The video host control never shows its hosted visual, because that visual is never attached to the WPF visual tree. It also throws a NullReferenceException on load when the media channel passed in is not a TbxMediaChannel. The control should render the hosted content and load without crashing in both cases.

The constructor casts mediaChannel to TbxMediaChannel with `as`, so m_mediaChannel is null whenever a different channel type arrives. ConnectToMediaChannel only checks m_connectedToMediaChannel before subscribing to m_mediaChannel.DataChanged, so that case fails with a NullReferenceException. I will extend the guard so it also requires m_mediaChannel to be non-null. If the channel is null, nothing is subscribed and the flag stays false. I prefer this to throwing in the constructor, because the control should still load and simply show nothing. Any other direct uses of m_mediaChannel in the class, such as in OnSizeChanged or Dispose, still need checking for the same null case.

The second problem is m_hostVisual. It is never registered with AddVisualChild, so WPF does not treat it as a visual child, and it probably does not render or take part in hit testing. I will call AddVisualChild in the constructor, once, before the event handlers are wired up. I also need to confirm that VisualChildrenCount and GetVisualChild return m_hostVisual, and that Dispose calls RemoveVisualChild. Tests should check two things: constructing with a non-Tbx channel and raising Loaded does not throw, and m_hostVisual's visual parent is the control.